Returning through the generated function epilogue sets the CPSR Thumb bit from R14's low bit, not from the address actually being returned to. That can leave the processor in the wrong ARM/Thumb state after a return, and it needs to follow the return address instead.

At label L19, the normal-return path calls WriteCPSR and sets bit 5 from ctx.R14 & 1. The address this function really returns to is in tmp4_1. That is the value passed to IndirectJump before TailJump on the mismatch path. R14 is the link register, and it probably holds something else by the time control reaches L19, so the interworking bit can come out wrong. A return to a Thumb caller would then keep running as ARM, or the other way round. The fix is to take bit 0 from tmp4_1. I keep the rest of the expression as it is: clear bit 5 of CPSR, OR in the new bit, and keep the 255 mask. The comment should say "return address", not R14.

This same epilogue pattern appears in many recompiled functions. Each one has a local name for the popped return value, such as ejz, tmp_func_ptr, r14_22 or pop_val_tmp_4, and each needs the same change. A test should return to an address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the reverse case, and confirm that no other CPSR bits change.